The generated FMI 2 bus-handle source assigns each VEOS bus access request to the address of the per-request pointer variable. An address-of expression is not assignable in C, so the emitted code is invalid. The generated assignment must be legal C and store the request into the app frame's first element.

Right now the assign statement uses a CCodeUnaryOperatorExpression with AddressOf on the appFrmVariable reference as its left-hand side. That emits "&p_FmiAppFrm_VEOS_BusAccessRequest_<id> = ga_VEOS_BusAccessRequests[i]". Taking an address gives an rvalue, so a C compiler rejects it as a non-lvalue. The intent is probably to write into what the pointer refers to. Assigning to element zero through the pointer does that: "p_FmiAppFrm_VEOS_BusAccessRequest_<id>[0] = ...". The CCodeArrayIndexerExpression type is already used on the right-hand side, so I use it on the left too instead of a dereference expression. A dereference would probably work as well, but indexing matches the surrounding style. I still need to check that it is really a pointer or array whose element type fits the array's element type.

The comment has to change to describe the new emission. The increment of i stays on the right-hand side, so the once-per-request note still holds. A test should check the generated text for the [0] left-hand side, with no leading ampersand, and ideally compile it.